A few names in the effect code are misleading. The coroutine behind the slowed-zombie trail is called "Show" though it handles the slow effect. Parameters such as `_trans` and `_go` in the infected-truck smoke and explosion-radius helpers say nothing about their role. In the damage panel, the explosion timer UI sits in a variable named after a move counter. This makes the code harder to read and search. I want these names to match what they hold and do, with no change in behaviour, and with doc comments kept in step.

In EffectManager, `ZombieSlowEffect` starts its coroutine by string name, "ZombieShowEffectCoroutine", and the method uses the same misspelled name. It works today only because the two strings match. `InfectedTruckSmokeEffect` takes a `Transform _trans` that is really the parent the smoke attaches to. `ExplosionRadiusEffect` takes a `GameObject _go` that becomes the effect's target and passes it to `ExplosionRadiusEffect.SetData`, whose own parameter is also `_go`. In `UIDamageEffectPanel`, the `UIExplosionTimer` instance is stored in `uiMoveCount`, probably left over from copied code.

I'm renaming the coroutine to `ZombieSlowEffectCoroutine` and the parameters to `parent` and `target`, including the `<param>` doc tags. I'm also giving the local in the damage panel a name that matches its type. The coroutine is the risky one. Because `StartCoroutine` takes a string, the compiler won't catch a mismatch. I have to change the literal and the method name together. I also need to search the project for any other `StartCoroutine` or `StopCoroutine` call that uses the old string, since a stale `StartCoroutine` would fail at runtime and a stale `StopCoroutine` would quietly do nothing. I could switch to calling the method directly, but string-based start is what lets a matching string stop work. I don't want to change how the coroutine can be stopped in a rename-only pass, so I keep the string form.

The parameter renames are local. The only thing that could break is a caller using C# named arguments like `_trans:` or `_go:`, so I'll grep for those before finishing. The rest of each method keeps its logic, only under the new names. To check, I'll slow a zombie and confirm the trail still appears with no missing-coroutine error. I'll also confirm the truck smoke still parents correctly, and that the explosion radius ring and timer UI still show up as before.